Boss battles in explore have no test coverage. Nobody checks that beating a boss moves the challenge on to the next level and pays out its explore chest. That covers both the first boss, whose chest goes straight into the bag, and the next one, whose chest is claimed from a box in the victory window. Nobody checks either that losing to a much stronger boss leaves the level where it was and shows the battle-fail window. These are core progression and reward paths, so a regression there would go unnoticed until players hit it. I want a test that drives these fights through the real UI and pins all of this down.

The fixture already drives the game through its UI with helpers such as Click, Win<T>, Count and StartedGame.Wait. Its setup ends by putting the main tab back on Terrain, so a new test has to leave it there too. To reach a boss, the test closes the offline-revenue window in case it covers the screen, switches to the Explore tab and finds UIExploreWindow. It then asserts that DataCtrl.Battle reports chapter 1, level 1 as the challenging one, so every later expectation rests on a known starting point.

Three fights follow the same path: press the boss button, wait briefly, press FightBtn in UIBossDetailWindow, then let the battle play out. I use a small local helper for this rather than copying it three times. A fixed long wait would be either flaky or slow, so the helper polls Battle.IsInBattle every half second for at most 60 rounds. Afterwards it asserts the battle is over, so a hung fight fails right there instead of spilling into the next steps. After the first win, the level must be (1,2) and the PrintBox_Explore_1 count must be one higher. After the second win, the level is (1,3). The chest appears only once the box in UIFightVictoryWindow is claimed, and claiming it should also close that window. The chest-opening window that a win brings up has to be closed before the next fight. The box's path contains "(Clone)", which is brittle, but it is the actual instantiated name. The third boss is much stronger: the level must stay at (1,3) and UICommonBattleFail must be open. The test then closes it and goes back to Terrain.

Alongside this, FSM StartFsm now runs the first state's enter action unless invokeEnter is false. The comment in CumulativePayCtrl that described restoring from a saved state without re-entering is dropped, because it no longer matches. That call now fires the saved state's enter hook on launch. I still need to check whether anything in the boss or victory flow depends on that.